When PST output mode copies checked folders into a new store, the new folders get the wrong container class. A calendar folder comes out typed as tasks, plain mail folders as notes, and folders with no class of their own as contacts or tasks. The path the helper returns also points at the store root, not at the folder it just created. Each copied folder should keep its source class. A folder without a class should take the class its name implies, and mail otherwise. This matters because Outlook shows the folders by that class.

The helper takes a folder path and a ClassType. It first rewrites the class. "IPF.Appointment" and "IPF.Task" become "Tasks", the contact classes become "Contacts", "IPF.Note" and "IPF.StickyNote" become "Notes", and so on. These are display names, not container classes, yet the result is later handed to AddSubFolder. The name-based fallback, which probably runs when the source folder has no class, is just as wrong. "Calendar" gets "IPF.Note", "Sent Items" gets "IPF.Task", and every other unknown name gets "IPF.Contact". At the end it returns objNewPST.RootFolder.RetrieveFullPath(), so the caller probably writes into the root and not into the folder it just built.

I want the first block to normalise variants to real container classes and leave the rest alone. That means "IPF.Contact.MOC" becomes "IPF.Contact", "IPF.Calendar" and "IPF.Appointment.MOC" become "IPF.Appointment", and "IPF.Task.Request" becomes "IPF.Journal". "IPF.Appointment" and "IPF.Note" then pass through untouched. In the fallback, "Calendar" should map to "IPF.Appointment", "Notes" to "IPF.StickyNote", and "Sent Items" and anything unrecognised to "IPF.Note", since mail is the sensible default. The function should return _subFolder.RetrieveFullPath(). Branches above the fallback that I am not touching still deserve a look to be sure they agree.

The PST-mode test should add several folders and check the ContainerClass of each copy. One is a root folder created with "IPF.Appointment", which must keep it. One is a root folder with an empty class, which should become "IPF.Note". One is an empty-class folder named "Calendar" nested under Inbox, which should become "IPF.Appointment". Inbox/Sub should stay "IPF.Note". The test should also check that the full root folder list includes the new folders next to the standard ones.